Several MonoBehaviours reach their own objects through needless detours, such as `transform.gameObject.transform` or `this.transform.gameObject`. These read as noise and hide the intent. The goal is to clean them up so the code reads plainly and behaves exactly as before.

In CutToUi, the three open handlers (OpenXiuXianFun, OpenFantasyFunc and OpenCityFunc) each go through `transform.gameObject.transform.GetChild(0)` to reach the spawned prefab's Animator. Going from a Transform to its GameObject and back to its Transform returns the same Transform. So `transform.GetChild(0)` does the same thing more directly. The comment saying child 0 must be the spawned prefab still holds, and setting `IsOpen` plus hiding `GameMgr.Instance.LoadingIcon` stays unchanged.

I am keeping this purely mechanical rather than, say, caching the Animator in a field. Caching would change when the lookup happens, and child 0 may not exist until the prefab spawns. The same cleanup applies elsewhere: in ExperienceBezierObj the TrailRenderer lookup, in ModlUI, UmengAndroidLifeCycleCallBack and UIMgr the self-references. In UIMgr, `_curLoading.gameObject` becomes `_curLoading`, which is probably a GameObject already and needs a check. A quick play-through opening each world panel should confirm the animations still trigger.